Across the QuanoLix diagram code, the public types still carry the old "Torlafen" prefix: shapes, link shapes, draw state, arrows, the XML writer and the object-manager interfaces. The product is now branded "Alfa", so code that uses the library has to write the outdated names. Rename every one of these types to the "Alfa" prefix, for example AlfaDiagramUserLinkShape and AlfaDiagramLinkShape, so the public surface is consistent. Behaviour must not change. Copying, link attribute lookup and XML reading and writing should work exactly as before, and saved diagrams should still load.

The user link shape derives from TorlafenDiagramLinkShape and keeps an optional originalBackShape of that same type, plus the flag bVisibleBackgroundShape. The copy constructor copies the flag. When the source has a back shape, it deep-copies it through the link shape's copy constructor, so the two links never share pen, arrow or colour objects. GetLinkStartArrow and GetLinkEndArrow return the back shape's arrows when the background is not visible and a back shape exists. Otherwise they return the shape's own arrows. WriteXmlAttributes calls the base method and writes the visibility attribute only when it is true, and the read side accepts it through XmlConvert.ToBoolean. UpdateOriginalBackShape creates the back shape lazily and then copies colour, pen and the other attributes onto it.

None of this logic is wrong. The need is purely about naming: the prefix in every signature here is the retired brand. I will rename the class, its constructors, the field and property types, the arrow return types, the writer parameter and the SetShapeAttributes and UpdateOriginalBackShape parameters to their Alfa equivalents. I will leave every statement body as it is. That includes the lazy creation in UpdateOriginalBackShape and the deep copy in the copy constructor, so the non-sharing guarantee stays.

This file cannot move on its own. Its base class, AlfaDiagramLinkShape, together with AlfaDiagramDrawState, AlfaLinkArrow and AlfaXmlWriter, all have to exist under the new names at the same time. The same goes for the container shape and its IAlfaDiagramObjectManager interface, the user link class with its standard images and create action, and the rhomb shape. The whole prefix has to change in one step across the project so it still compiles. I considered leaving the old names as thin subclasses or shims for a transition period. That would double the type hierarchy, and override signatures like GetLinkStartArrow could only return one arrow type, so a clean rename is simpler.

The risky edge is persistence and reflection. The user link file imports System.Reflection, and something may build or look up types by name. Saved XML may also record element or type names that include the prefix. I still need to check where names are resolved at load time. If any stored identifier contains the old prefix, the reader should keep accepting it so existing diagrams load. Resource strings such as "Resources.UserLink.bmp" carry no prefix and need nothing. Stray comments that still mention the old interface name should be updated for tidiness.

A test should first pin down that the solution builds with no remaining old-prefixed type references. Behaviourally, copying an AlfaDiagramUserLinkShape with a back shape should give an independent back shape: changing the copy's pen or arrows must not affect the source. With the background hidden, GetLinkStartArrow and GetLinkEndArrow should return the back shape's arrows. An XML round trip should keep bVisibleBackgroundShape, and a diagram saved before the rename should still open.